Reinstalling the report items into existing Reporting Services configs can leave them broken. If the designer config has lost its whole ReportItems section, the rebuilt section does not end up holding the item entries. If the designer config needed entries and the server config has an empty ReportItems section further down the file, the server entries do not land inside that section. A reinstall should leave both configs complete and valid.

When the designer config has no ReportItems section at all, the code rebuilds it around ExtensionLocation. It inserts each of the four tags (Aztec, QR, DataMatrix, PDF417) at ExtensionLocation + 1, then increments the index, and finally inserts ReportItemsTagClose at ExtensionLocation. The close tag goes in at an index that trails the tags by one, so the entries are probably not all enclosed. Inserting each tag at ExtensionLocation and then incrementing keeps them in order, directly in front of the close tag, which is what the section needs.

The second fault is in the server file pass. Before the pass, the code clears ExistsRootReportItem. The check that follows reads ExistsRootDesignerItem and ItemDesignerLocation, and both still hold their values from the designer file. So when the designer file needed inserts, the server insert is probably placed at an index taken from the wrong file. Clearing ExistsRootDesignerItem instead leaves the index untouched. I could reset ItemDesignerLocation as well, but I think clearing the flag is enough, because the flag is what decides whether that index is used. I still need to confirm that nothing else reads the flag I stop clearing. For tests, I want a helper that installs, edits the configs and installs again, and then asserts no messages appeared. One case strips the designer's ReportItems lines and its CRI lines, then checks both sections. The other removes the MidaDex lines from the designer and the server's CRI lines, and pushes the server's section lower with padding lines. It then checks that the server entries sit inside ReportItems.